Several test classes each repeat the same static-constructor code: build a per-process temp folder, create it, and set ED3_WORKING_DIR only if it isn't already set. The copies can drift apart. The setup should live in one shared place so every test class picks its data folder the same way.

Today ControllerTests, DataLayerTests, ViewControlsTests and TrialManagerTests each build a folder from Path.GetTempPath(), a name prefix and the process id, ending in a slash. Each creates that folder and sets ED3_WORKING_DIR only when the variable is still null. Because of that null check, the first class to initialise fixes the data folder for the whole process. The other classes still create their own folders but never use them. That is probably intended, since the code under test seems to keep the folder it first used.

I'll move this logic into one TestSupport.UseDataFolder(name). Each class will pass its own prefix ("ed3-controller" and so on), and TrialManagerTests will keep sharing "ed3-datalayer". The helper must keep the folder layout and the only-if-unset rule exactly as they are, so behaviour doesn't change. Its doc comment should say the first setting wins.

The SerialTests copy of RunSta is the same kind of duplication. It goes in favour of TestSupport's RunSta, and SerialTests gains a using static so its calls still resolve. ControllerTests also gets using static TestSupport.

A test should check that once ED3_WORKING_DIR is set, a later call to UseDataFolder does not change it.